Several variable names in the juggling minigame manager say something other than what the variables hold. The field that keeps the object-throwing coroutine is named after creating balls. A local touch count has the same name as the touch-position buffer, so the loop needs `this.` to reach the buffer. A height value is called a limit from the top, though screen y starts at the bottom. A list of touched parts is named as if it held juggler objects. These names mislead anyone reading or changing the code. Rename them to match their contents without changing any behaviour.

The manager starts `ThrowObjectsCoroutine()` when a new game begins. It keeps the enumerator in a field called `createBallsCoroutine` so that `CheckGameOver` can pass that exact instance to `StopCoroutine` once lifes reach 0, no objects are active and the game-over screen is not yet shown. The coroutine throws objects, and the juggler objects are not only balls, so the field name hides what gets stopped. I'm renaming the field to `throwObjectsCoroutine` to match the method. I'm keeping the enumerator-based stop rather than switching to a string-based `StopCoroutine`, because the existing comment says the point is to stop this exact coroutine.

The touch loop has a real readability trap. `GetTouchPositions()` returns an int that is stored in a local named `positions`. Inside the loop, the code reads `this.positions[i]` to get a Vector3 from what is probably a field buffer filled by that call. The local hides the field, and only the `this.` qualifier keeps the indexing correct. I'm renaming the local to `count` rather than renaming the field, since the field is probably referenced elsewhere, at least inside `GetTouchPositions`. With the shadowing gone, the loop can write `positions[i]` plainly. I have to make sure no other local in that method is called `positions`, or the unqualified access would bind wrongly. The per-frame `alreadyTouchedParts.Clear()` and the below-line check stay as they are.

In `CheckPositionBelowLine`, the float holding `Screen.height` is named `limitFromTop`. The comment right above it says screen y starts at the bottom, and the test is `position.y < line` with `line` cast to int from height times `lineLimitPercent`. The value is just the screen height, so I'm calling it `screenHeight`. The `Debug.Log` call and the comparison stay unchanged. Removing the per-frame log is a separate decision, so I'm leaving it.

In `ThrowObject`, `screenFallTargetPosition` becomes `fallTargetPosition`. It is fed straight into `GetImpulseToApply` together with the fall time. The "screen" prefix claims a coordinate space that the name of `GetNewTargetFallPositionForObject` does not promise. I still need to check that helper to confirm the value isn't really screen-space before dropping the prefix. In `GetTouchedObjectParts`, the list collects `JUGMinigameJugglerObjectPart` components found by the raycast. Its name `jugglerObjects` suggests whole objects, so it becomes `touchedObjectParts`. The return type and the null filter on `GetComponent` are unchanged.

The same cleanup is worth doing in neighbouring scripts that share the problem. The club model's `LoadBallsCoroutine` loads clubs and becomes `LoadClubsCoroutine`. The particle loader becomes `LoadBallParticlesCoroutine`. `CKEnableFromStore`'s coroutine only toggles the renderer when an item is equipped, so it becomes `EnableIfEquippedCoroutine`. `firework1` becomes `firework`, since there is only one. The juggler's `targetPosition` becomes `lookDirection`, because it is an offset vector with y flattened, not a position. All of these are private or local names, so nothing outside each class should reference them. Any string-based coroutine calls elsewhere would still need a search.

Nothing here should change behaviour, so testing is mostly about proving that. The project must compile, and a playthrough should confirm a few things. Throwing starts on a new game and stops when the game-over screen appears, and the stop must hit the same enumerator. Touches above the line are ignored and touches below it still hit parts. Ball particles, club models, fireworks and the juggler's turn toward the car behave as before.